Foundations on the layout plan are turned the wrong way: the angle from the base points' table is meant clockwise, but the rotation applies it counter-clockwise. The plan window now draws its own scheme, so it must be able to turn points without an open plan_skv form.

Today ugol_povorot turns iparr about (lxc, lyc) by na_L degrees using the standard counter-clockwise formula. That is X = lxc + dx·cos − dy·sin and Y = lyc + dx·sin + dy·cos. It covers the first kbugp points, or only iparr(0) when bugpy is set. The base points' table gives the angle clockwise, so every turned foundation comes out mirrored in angle. The fix is to flip the sign of the sine terms so the turn is by −na_L. Each part stays rounded with CInt. I prefer this to negating na_L at each caller because the routine has a single meaning then.

PlanForm now draws the plan in PictureBox1, so it needs the routine without an instance. I make the sub Shared. That means iparr, na_L, lxc, lyc, kbugp and bugpy must be reachable from shared code, and I still need to check where they live. A test should pin down one case: dx = 1000, dy = 0 at 90° lands at (lxc, lyc − 1000). A zero angle should leave the points unchanged.